The Calm Radio test covers favouriting a channel, but not the reverse. A user should also be able to remove a channel from favourites, and categories should not be offered for favouriting. A test should pin down both, so that unfavouriting keeps working.

The Calm Radio test currently favourites a channel and reads back the Favourites list, expecting just "Bach". It never asks whether a category can be favourited, and it never unfavourites. The favourite toggle on the endpoint, reached through IMediaEndpointFavourites, is being exercised across the services. The Qobuz test does the same toggle-and-read-back for albums, artists and tracks, so Calm Radio should cover the other half too.

I am extending the existing test rather than adding a new one, because the session, channels and categories are already set up there. The test first asserts that CanFavourite is false for categories[1]. It then calls ToggleFavourited on channels[0] with false, on iThread, and awaits the callback through a TaskCompletionSource created with RunContinuationsAsynchronously. This keeps the continuation off the watchable thread. After that it checks that IsFavourited is false and that the Favourites list's Total is 0. Only then does it dispose the session.